The job tests for the game carry numeric prefixes, J1 through J14, and the header comment says they map to "J1..J14 of the design". That numbering ties every test name to an outside document, which readers of the test file may not have or may not keep up to date. It also clutters test output. The tests should be named only by the behaviour they check, and the header should describe the file without pointing at the design's numbering. Names should stay descriptive so a failing test still says what broke.

The file holds one xunit class, Jobs, which derives from Play. Each [Fact] drives a scene through input scripts passed to Do, or loads a level with Level, and then asserts on scene state. Examples are the loaded level name after the splash waits, renderer textures on the sound toggles, and brake torque on MiddleLeftWheel. Every method name starts with a job code such as J1_, J7_ or J14_, followed by a readable description. The header comment says there is one test a job, "J1..J14 of the design".

The problem is that the codes point at an outside list. Someone reading a failing name such as J8_HitchAndUnhitch learns nothing from "J8" unless they have that design document open. If the design is renumbered or dropped, the prefixes become misleading. Several names are also weak without the prefix, PedalsAndLever and ResultButtons for instance, but they still say enough about the area under test, and the assertions give the rest.

Another option would be to keep the mapping some other way, for example with a Trait attribute per test or a comment above each method. That still keeps the dependency on the design numbering, which is the thing I want to drop, and it adds noise to the file. Renaming in place is the smallest step. I also rewrite the header comment so it says one test a job of the game, each from a scene load and input, and no longer cites the design's labels.

For edge cases, xunit finds tests by the [Fact] attribute, not by name, so discovery does not change. Removing the prefixes cannot create two methods with the same name in the class, because the descriptive parts were already distinct. The prefixes also affected ordering in some runners: a plain string sort puts J10 before J2, so the order was not strictly numeric anyway. After the rename, tests sort alphabetically, and that has no effect on correctness since each test loads its own scene. I only touch the method names and the header comment. The bodies, the usings and the class stay as they are.

Outside the file, anything that filters tests by the J-prefixed fully qualified names will stop matching. That includes CI filters, run scripts and docs that mention "J5_PedalsAndLever" and similar. I still need to search the project for those strings. No production code refers to test method names, so nothing else should have to change. If the design document keeps its own J1..J14 list, it may still be worth noting there which test covers which job. That is a documentation question, not a code one.

No new test is needed, since the behaviour under test does not change. The check is that the suite still finds all fourteen facts and that they pass exactly as before, with the same assertions and the same results. A quick listing of discovered tests should show the new names with no J prefix and a count that matches the old one.